The seventh Utilities menu entry, "Rotate YTD, Y-1, etc. back combining YTD && Y-1", is held in a field called UtilitiesPrefixes. It has nothing to do with prefixes. Its click handler is already UtilitiesRotateYTDSpecial_click. The mismatched name makes the form code hard to read, and it invites mistakes when someone wires up or edits menu items. The field should be renamed to match what the item does. The menu's text, position and behaviour must stay exactly as they are.

The form's InitializeComponent creates UtilitiesPrefixes as a MenuItem. It places the item in the Utilities submenu between UtilitiesQTYTo0 and menuItemUtilitiesReverseSS, gives it Index 6 and the "7." rotate-YTD text, and hooks its Click to UtilitiesRotateYTDSpecial_click. The handler and the label both describe a special YTD rotation. Only the field name is left over from some other purpose. The cause is just a stale identifier, not a logic fault.

The fix is a plain rename to UtilitiesRotateYTDSpecial, which fits the existing handler name and matches the naming of its sibling UtilitiesRotateYTD. I could add a new item and leave the old field unused, but that would clutter the designer code for no benefit. Index, Text and the handler binding all stay as they are, so the menu the user sees does not change. The designer section comment needs updating too, so the designer file keeps reading consistently.

The field is declared in the partial YAM_GUI class as internal, so that declaration has to change along with every use in the designer file. I still need to search the project for any other reference to UtilitiesPrefixes, such as code that enables, disables or hides it. Any I miss would fail to compile, so the build itself catches them. A test would open the form and check that the Utilities submenu still has the same items, with the seventh labelled as before and raising the special rotate handler.